ClearKeysRequest and ClearDataRequest are near-identical copies. They differ only in the SDK ClearData flag they pass (5 for users, 1 for attendance records). Remove the duplication so the shared send and response behaviour lives in one place. Each request should keep clearing exactly what it clears today.

Right now ClearDataRequest holds a private constant AttendanceRecords = 1. Its Send calls Device.TheDevice.ClearData(Address, AttendanceRecords) and returns a BoolResponse(Address, True) on success or LastError() otherwise. ClearKeysRequest inherits ZKTARequest and repeats the same ResponseType override and the same Send body, with a private Users = 5 constant. If one copy ever gets a fix, the other won't.

I'll swap the constant in ClearDataRequest for a protected overridable DataFlag property that returns 1, and have Send pass DataFlag. ClearKeysRequest then inherits ClearDataRequest, overrides DataFlag to return 5, and drops its own Send and ResponseType. A constructor parameter could work too, but the overridable property keeps both public constructors unchanged. I should probably check that nothing relies on ClearKeysRequest being a direct ZKTARequest, or dispatches on type in a way that now matches ClearDataRequest for key clears. A test should confirm that each request calls ClearData with its own flag and still returns a BoolResponse.